When an Outlook contact has no birthday set, the converted contact shows a nonsense birthday date instead of nothing. A contact without a birthday should get an empty birthday value, so downstream consumers and users are not shown a bogus date.

Right now the mapping into UMAddInContact always formats a_olContactItem.Birthday with ToShortDateString and hands it to GetValueSave, then stores the result in XPDB_Geburtstag. Outlook does not leave an unset birthday as null. It reports a placeholder date in the year 4501, so a contact with no birthday ends up with a formatted 4501 date. GetValueSave probably only guards against null or empty input, so it cannot catch this. The fix has to look at the DateTime before it is formatted.

I'll check whether Birthday.Year equals 4501 and, if so, set XPDB_Geburtstag to string.Empty. Otherwise the current formatting path stays as it is. Checking the year is simpler and less fragile than comparing the exact sentinel DateTime or parsing the formatted string, which depends on culture. Nothing else in this mapping changes. A test should confirm that a contact with the 4501 birthday gives an empty string and that a real birthday still comes out as its short date.